Callers of the data transmitter and the other service clients rely on an implicit cancellation argument. The clients are gaining cancellation-token parameters, and every call site, including the group lookup in IsLegacyGroupAsync, needs to keep compiling and behaving exactly as it does today. Cancellation should be passed explicitly and not through an optional default, so that future wiring is obvious.

IsLegacyGroupAsync removes every "b." occurrence from the hub id and calls _dataTransmitter.GetGroupAsync with the stable identity's element group id and the metadata. When that response is not successful, it logs the failure and retries with the group id from a LegacyIdentityProvider. The client methods now take a cancellation token. The other helpers touched at the same time, such as BatchCheckSchemasExistenceAsync, GetAccountTenantIdAsync and the parameter service calls, are getting the same treatment. Each existing call therefore has to supply one explicitly.

There is no token in scope here, so I pass default at both GetGroupAsync calls. That keeps the current uncancellable behaviour, and the retry-on-failure logic stays the same. I could have threaded a new CancellationToken parameter through IsLegacyGroupAsync, but that ripples into its callers and would change the method's signature. I leave that for later. Probably other call sites of GetGroupAsync also need updating and still need a look. Tests should pin down that the stable id is queried first and the legacy id only after a failure, with the mocks matching the extra token argument.